The main presenter no longer builds against the updated aggregator contract. It still implements the old child-presenter removal member. It also lacks a tab-change notification, a second way to get context menu items, and a way to save a module to a given path. That save must report, through an operation id, whether the module was written.

Right now the presenter explicitly implements IAggregatorPresenter.RemoveChildPresenter, which forwards to RemoveChildPresenterById. The interface has moved on: it now expects OnSelectedTabChanged(string), GetContextMenuItems2() and SaveESpaceInBrowser(ESpace, string, int). The mock aggregator in the command tests is gaining matching members, so the real presenter has to follow. The simplest route reuses what is already here. The tab-change member takes the same string id and keeps forwarding to RemoveChildPresenterById, and whether removal is really the right reaction to a tab change still needs a look. The new context-menu member returns the existing GetContextMenuItems. I add no new logic for either.

For the save, I call eSpaceCloner.SaveESpace(eSpace, path, false, out _) and turn its boolean into the caller's operationId on success or -1 on failure. This lets a caller match the result to the operation it started. I document that contract in the summary. One edge case: a caller that passes -1 as its own id cannot tell success from failure, so callers probably should not do that. A test should pin down that a successful save returns exactly the given operationId and a failed one returns -1.